The generated ProtoFlux function proxies (AsyncValueFunctionProxy_0051/0052/0053, AsyncObjectFunctionProxy_0001, SyncObjectFunctionProxy_0003 and their siblings) do not point at the runtime nodes they wrap. Each proxy has the same simple name and namespace as its node, so every mention of the node type inside the proxy resolves to the proxy class itself. As a result NodeType reports the wrong type, Instantiate builds another proxy instead of a node, and associating a real node instance always throws. Each proxy should refer to and create its actual node again, so these function nodes work.

Today every proxy, for example AsyncValueFunctionProxy_0051<T0..T7, TResult>, is declared in FrooxEngine.ProtoFlux.CoreNodes and uses the unqualified name AsyncValueFunctionProxy_0051<...> for NodeType, for the TypedNodeInstance property, in Instantiate, in the type test inside AssociateInstanceInternal and in the ArgumentException message. Inside the class body that name binds to the enclosing proxy, not to the ProtoFlux node of the same name. So NodeType returns the proxy's own type. Instantiate news up a second proxy and stores it as TypedNodeInstance, and NodeInstance hands that back as the INode. AssociateInstanceInternal tests the incoming INode against the proxy type, which a real node never matches, so it always falls through to the throw.

The cause is the name clash: proxy and node share both the simple name and, probably, the namespace FrooxEngine.ProtoFlux.CoreNodes. Writing global::FrooxEngine.ProtoFlux.CoreNodes.X alone would not help while the proxy still lives in that same namespace. The fully qualified name would still be ambiguous, or would still bind to the proxy. So I am moving the proxies to their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That mirrors the node's namespace under the engine root, and it matches what the sibling proxy files are getting.

That move creates a new trap. Inside FrooxEngine.FrooxEngine.*, a bare FrooxEngine.ProtoFlux... would resolve to the nested FrooxEngine.FrooxEngine namespace. So every reference to the node type has to start with global::. I apply this everywhere the node is named: NodeType, the TypedNodeInstance property type, both the declaration and the construction in Instantiate, the pattern in AssociateInstanceInternal, and the typeof in the exception text. The file-level using directives sit outside the namespace and keep resolving as before. The Category attribute string, "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", stays as it is, so browser placement should not move. Renaming each proxy class would also remove the clash, but the namespace is shared across all the generated proxy files. Moving it once is more uniform than touching each class name.

Arity matters here. AsyncValueFunctionProxy_0052 exists with both eight and nine type parameters. The qualified reference has to carry the same argument list so it picks the node of matching arity, and it does because the parameters are passed through unchanged. The unmanaged constraints on each proxy (for example T1, T2, T3, T5, T7 and TResult on _0051) probably need to satisfy those on the matching node. I should check that they line up, since the node type is now really closed over these parameters. The once-only guard in Instantiate and the reset in ClearInstance keep their current behaviour.

The same treatment is needed in every other proxy file in this namespace, including the sync and async object variants. Anything that finds these proxies by full type name also still needs a look, because the proxies' full names change. That includes registries, node-to-proxy lookup tables and saved data that records component type names.

A test should pin down several things. For a few closed generic proxies, NodeType equals the node type in FrooxEngine.ProtoFlux.CoreNodes, and is not the proxy. Instantiate<INode> returns an instance of that node and sets TypedNodeInstance. A second Instantiate throws InvalidOperationException until ClearInstance is called. AssociateInstance accepts a matching node and throws ArgumentException for an unrelated one. Covering both arities of _0052 would confirm that overload resolution picks the right generic node.